Dragging an item from the docked palette onto a designer does nothing. The designer's placement tool carries a cursor and an empty cancel hook, but it never accepts a drop or puts anything into the document.

Dropping a palette item should merge its content at the drop point. The content should go into the element under that point if it accepts merges, otherwise into the designer's root, as a single undoable step. The new items' view models should learn they were placed, and the designer's other tools should hear about it so the selection tool can select what was just added. Without this, the palette is unusable.

Today `PlacementViewModel` is a thin partial class. It implements `IDesignerToolViewModel`, exposes `DefaultPlacementCursor` (`Cursors.SizeAll`), and has a virtual `CancelPendingOperations` with an empty body. Its summary says it holds only the member the selection tool uses. Nothing in it creates a tool, answers a drag, or touches the model, so a merge script dragged from the palette has nowhere to land. That is the whole gap: the placement side of the designer was never filled in.

I want this view model to become a real tool view model. It should derive from `DesignerToolViewModel` rather than only implement the interface, since that base probably supplies the `Designer` reference and the tool lifecycle. `CreateTool` will hand back a `PlacementTool` bound to this view model. The tool still needs a look: it must route its drag-over and drop events to the view model, and I have to confirm it does so with the designer's `UIPosition`.

The drop logic splits into three steps. `ProcessDragOver` only answers whether the data carries `DockedPaletteDragDropHelper.MergeScriptDataFormat`, tolerating null data. `ProcessDrop` pulls the `MergeScriptData` out. It returns false when the format is wrong, the payload is not that type, or no designer is attached. Otherwise it converts the position to designer coordinates and calls a public `Place`. I keep `Place` public and taking a designer, a merge-script string and an `SMPoint`, so that code and tests can place without simulating a drag.

I could put the merge inside the drag helper or the selection tool. I keep it here because this view model is already the designer's placement tool, and the announcement afterwards naturally belongs to whoever placed. For the host I use the edit site's host and fall back to the definition's host, so a designer built without an edit site (as in a test) can still merge. I rely on `PlaceElementHelpers` for both the point conversion and the merge-at-point. I still need to check that those helpers pick the element under the point that takes merges, fall back to the root, and wrap the merge in one user transaction named "Place".

Announcing the placement is the second half. For each placed element I find or create its view model on the designer, skipping nulls. I build one `PlacementReleaseEventArgs` that carries all of them and the status. I call `Placed` on every `ElementViewModel`, then `RaiseEventInTools` on the designer so the selection tool hears `NewItemAddedEvent`. An empty result is reported as `Cancelled` rather than `Placed`. The edit control may be absent in a headless designer, so those accesses are null-conditional and the raise simply doesn't happen there. I'm not changing `CancelPendingOperations`: placement completes synchronously, so nothing is pending.

A test should build a composition host with a parser factory for a test element and a view-model provider whose view model records the args it was placed with. It should use a root definition that takes merges and a designer whose `Definition` is that root. The test then feeds a merge script of several elements through `ProcessDrop` or `Place`. It should pin down that the elements end up under the root and that each recorded view model got args listing every placed view model with status `Placed`. It should also check that data in another format is refused.